The test classes for mark jobs, weld jobs and joint jobs each carry their own private copies of the same small helpers. These helpers put an entity into model space, run a command and collect what it added, build a polyline from points, open an object for reading, and read an entity's data. The copies have drifted apart. One finds added entities by position and the others by set difference, and they differ in how they open objects. This duplication makes new tests tedious to write and easy to get subtly wrong. I want one consistent set of helpers that all the job tests share.

At the moment MarkJobTests defines its own Added, Add and Read<T>. It also opens a Polyline inline through StartOpenCloseTransaction and builds polylines by looping AddVertexAt. WeldJobTests has another Add, Pline, Added and a Polyline-only Open. JointJobTests has an Add that takes an array of entities. Its Added counts model space and uses Skip(before), which assumes new entities come at the end. The MarkJobTests and WeldJobTests versions use Except(before) instead, so an entity that is added and then erased during the command drops out. The underlying problem is copy-and-paste growth, and the helpers already disagree in behaviour.

I want these helpers to live as public statics on TestHost, since every test class already calls TestHost.Run, TestHost.Hex and TestHost.ModelSpace. Each class can then pull them in with a static using and call them unqualified. The copies are not identical, so I have to choose one form of each. For Added I use the Except form, because it does not depend on ordering. Open becomes generic, Open<T> where T is a DBObject, and it takes the database from id.Database rather than from the document, so it works for any object type. Read<T> keeps the Assert.True on XDataClass.XDataRead and passes typeof(T).Name as the message, so a failure says which data was missing. I also want a Write<T> that puts data onto a fresh polyline with XDataWrite and then clears the XDataClass cache, so later tests can check how data reads back after the drawing is reopened. A shared base class is another option, but the static import keeps the test classes unchanged and avoids inheritance just to share utilities.

In this file the private Added, Add and Read go away. The inline transaction in the BaseAlign test becomes Open<Polyline>, and the area marker test builds its outline with Pline. AddTelrarex, the MLeader builder and Erased stay here because they are specific to mark tests. JointJobTests keeps a thin params Add of its own that maps over TestHost.Add. Each entity then commits in its own transaction instead of one shared one, which should not matter for the tests. Its Added moves from Skip to Except. I should check that no joint test relied on the order of the returned ids or on an erased entity staying in the list.

No production behaviour changes, so what the tests need to show is that every existing assertion still passes with the shared helpers. The mark tests especially should still find the same ids[0] and ids[1] in the same order with the shared Except form.